Several identifiers in the sales-book and purchase-book import forms, and in the shared helpers they call, are misspelled or misleading. The date-target field is `CuaFecha`, the non-alcoholic-beverage ILA index is `BebAnhal`, the Ñ-replacing helper is `ReempalzaÑ`, and the flags passed to `ValidaArchivoXmlSii` and `LeerLibVtaXmlSii` have names like `ExistePerio`, `Datper`, `Monof` and `Val` that don't say what they mean. This makes the code hard to read and search. I'd like these names corrected and made consistent across the forms and helpers, with no change in behaviour.

Right now this form keeps track of which date the help dialog should fill in through a string field named `CuaFecha`. It is set to the `TipoFecha.Emision` or `TipoFecha.Vencimiento` names, or to "Boleta" or "DetalleMod", before `FormAyudaFecha` opens. The ILA amounts are stored in the `Ilas` array using constants `Licores`, `Vinos`, `Cervezas`, `BebAnhal`, `BebAzucar` and `TotalIla`. `BebAnhal` is index 3, which is where `Li[29]` is read into and what fills `Fac.FacIl13_`. Client names are cleaned through `Sub.ReempalzaÑ(Sub.Caracraros(...))`. None of these is wrong at runtime. The problem is that the names are typos ("Cua" for "Cual", "Anhal" for "Analc", "Reempalza" for "Reemplaza"), so anyone grepping for the obvious spelling finds nothing.

The import routine is the worst case. It declares `ExistePerio` and `Datper`, sets both to false, and passes them to `ValidaArchivoXmlSii` and `LeerLibVtaXmlSii`. The names suggest "period exists" and "period data", but the values actually fill the Excel-source and from-DTE slots. The sibling purchase form does the same with `Monof` and `Val`. I'll call them `Excel` and `DesdeDte` in both forms, which probably matches the parameter names of those methods. I still need to check that against the `ClassCompras` signatures before settling on it. These are plain by-value arguments, so renaming the locals can't change what the callee receives. The literal `false` and `true` in the fifth position stay as they are in each form.

I'm choosing a straight rename over anything smarter. One option would be to replace the `CualFecha` string with a `TipoFecha` field. But "Boleta" and "DetalleMod" are not enum members, and `RecuperaFecha` resolves the string via `Fac.DevuelveEnum(Enum.GetNames(...))`, so changing the type would change behaviour. That isn't what's being asked for. Every string value assigned stays byte-for-byte the same, and `BebAnalc` keeps the value 3, so all array positions and the `TotalIla` sum are unchanged.

`ReempalzaÑ` is a method, not a local, so renaming it means changing its definition too. That definition probably lives in the shared subroutine class, and I still need to find it. Then every caller has to move together: this form, the purchase form, and the two export routines that build fixed-width records via `Actua.` and `sbr.`. I need a project-wide search for the old spelling so nothing is left uncompiled. While I'm in the export helper, its private `RtLargo` uses a local `RtLaro` that is just the output buffer. I'll rename it to `Salida` so it stops looking like a misspelling of the method name.

The edge cases are mostly about completeness. The other form also reads `CuaFecha` in `RecuperaFecha`, so the field rename in each form has to cover both the writers and the reader. The designer files and any reflection or string lookups should be checked for the old names, though the field names are probably not referenced that way. Because `ReempalzaÑ` contains a non-ASCII character, I'll make sure the file encoding is preserved when editing.

Since nothing should behave differently, the main check is that the solution builds cleanly with no remaining references to the old spellings. A useful test would pin down the ILA mapping on import: given a row with values at `Li[26]` through `Li[30]`, `FacIl13_` gets the column 29 value and `FacIl21_` equals the sum of the five. Another test would confirm that the emission, due-date, boleta and detail buttons still route the chosen date to the right field through `RecuperaFecha`.